The microbiology results grid names a set of column-setup methods (for the order id, test name, result value, unit, reviewed and released flags, reference range, status and order code columns) that the class does not define, so the grid cannot be built. Each of these columns should get the same caption, visibility, width, alignment, sort and filter behaviour that the regular results grid and the transmitter's microbiology grid give the same columns. That way the microbiology view looks and sorts like the other result views, and users see consistent captions throughout.

The builder chain for the microbiology grid passes named setters into each column call, such as `ConfigureMicroStatusColumn` for the `Status` text column and `HideMicroLabelColumn` for `OrderCode`, along with the setters for the other columns. None of these methods exists in the class. The column list is already in place, but the code behind the names is missing, so the grid does not compile. Each setter takes a `GridColumnBuilder2<OrderMicrobiologyResultDTO, T>` with the right value type: int for the id, bool for the reviewed and released flags, `TestStatus` for status, and string for the rest.

The results grid's `DelegateCache` already has matching setters, such as `SortNumberColumnDescending`, `ResolveNoteColumn`, `SetTextColumnWidth` and `ResolveDescriptionColumn`, and they now read captions from `ResourceStrings.GetString2`. I can't call them directly because they are typed to `OrderResultDTO`, and the builder's generic type has to match the row type. So I'll write small private expression-bodied methods in this class that use the same resource ids and the same settings. Defining them here keeps them next to the builder chain that uses them. Changing the shared cache for a second DTO type would mean generics or overloads, which is more than this needs.

Behaviour to copy. The id column is hidden, hidden from customization, and sorted descending, so the newest order comes first. The test name column is 200 wide. The unit, status and order code columns are hidden, and status uses near/center alignment. The first reviewed column is centered, with auto-filter and filtering turned off. The two read-only bool columns have focus turned off. I use `ResourceStrings` for every caption, not `Localizer`, to match the other grids. I spell out `DevExpress.Data.ColumnSortOrder` and `DevExpress.Utils` alignment in full, because it is not clear this file imports those namespaces. The order of the builder calls stays as it is.

A test should build the microbiology grid and check several things. Every column's caption should equal the `ResourceStrings` entry for its id, and those entries should be the same ones the results grid uses for the matching columns. The id column should be invisible and sorted descending. The unit, status and order code columns should start hidden. The test name column should be 200 wide. The flag columns should not take focus, and the reviewed column should allow no filtering.